The friend-apply test for an offline player spells out the whole login sequence by hand: start the game, wait for the login screen, type credentials, press the button. It should log the away player back in the same way the other tests do. That keeps the flow consistent and makes a failed login easy to tell apart from a missing notification.

Right now, after the peer sends GameMsg_C2S_SendFriendApply and gets MSG_S2C_SENDFRIENDAPPLYSUC, the test calls StartGame and waits up to 20 seconds for UI_OwnLogin. It then retypes the account and "secret1" into the two input fields and presses OnLoginBtnClick. Nothing checks that the login actually reached the game. If it stalls, the only symptom is the 30-second wait for the "Knocker" message box timing out, which points at the friend-apply logic instead of at login. This block also copies steps the class already has a helper for, so any change to the login UI has to be made here too.

I'll replace the block with LogIn(account, "Away"). The second argument is probably the role name the helper waits for once logged in. I still need to confirm two things: that the helper uses the same password this account was created with, and that it doesn't dismiss pending message boxes before the "Knocker" check runs. The test should still pin down that the queued apply shows up as a message box after the away player logs back in.